CreateInstanceFromProgID ignores throwIfFailed when the ProgID is not registered. It throws an exception even when the caller asked for no exception. With throwIfFailed false, an unregistered ProgID should yield null. With it true, it should still throw.

Right now CreateInstanceFromProgID passes the result of Type.GetTypeFromProgID(progID) straight into Activator.CreateInstance. For an unregistered ProgID that lookup gives null, and CreateInstance then throws whatever throwIfFailed says. The existing comment even admits this. So a caller asking for a quiet failure still gets an exception. That clashes with the later branch, where an object that is not an IDispatchGuidHolder returns null unless throwIfFailed is set.

I'll use the GetTypeFromProgID overload that takes a throwOnError flag and pass throwIfFailed to it. The framework then raises its own error when the flag is set. When it is not set, I check for a null type, skip CreateInstance, and let inner stay null. That is better than wrapping the call in a catch-all, which would also hide real activation failures. I still need to check that the code after this handles a null inner and returns null in that case, and I'll update the comment. Tests should cover an unregistered ProgID with both flag values, plus a registered one to guard the normal path.